In the typewriter text code of TypeWord, the local that holds the first digit after a '/' in an emoticon code is named `doubt`. That name says nothing about its role, which makes the emoticon parsing harder to read. Rename it to describe what it holds, with no change in behaviour.

When the character at `offset` in `drama.speak` is '/' and `offset+3<=drama.speak.Length`, the code reads the next two characters. It checks that the first is '0'–'3' and the second '0'–'9', and that the two-digit number is at most 37. It then builds a Regex for the code and creates the sprite named "chatEmoticon" plus both digits. The first digit is the tens digit of the emoticon number, yet the local is called `doubt`, which says nothing about that role. I'll rename it `tens`, which fits alongside `t` for the units digit. It is used in the range check, the int.Parse, the Regex pattern and the sprite name, and every use has to change so the behaviour stays the same. I'm leaving `t` alone and not rewriting the check, to keep this a pure rename.

Unclear names are probably a pattern in this project, so other files may get similar renames. Here the edit is local and changes no logic. The existing comment about reading speak[offset] before the length test still applies and stays. A quick check that "/05" and "/37" still render emoticons and "/38" does not would confirm nothing changed.